The static setup for SuperKelp carries a comment that explains the method lookups by pointing at commit history instead of at the code. It misleads readers about why the lookups work as they do. It should go, with no change in behaviour.

The static initializer of SuperKelp fetches the native class pointer for "SuperKelp" from Assembly-CSharp.dll and runs il2cpp_runtime_class_init on it. It then fills NativeMethodInfoPtr_AnimShoot_Public_Virtual_New_Void_0, NativeMethodInfoPtr_GrabUpdate_Public_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Each one comes from IL2CPP.GetIl2CppMethod, looked up by name with the return type "System.Void". Above these lookups sits a comment saying no commit supplies the methods' tokens. That ties the code to version-control history, which a reader cannot check from the code. The lookup calls already state plainly that they resolve by name and signature.

I could reword the comment. But any wording would just repeat what the calls already say, so deleting it is cleaner. Nothing executable changes. A check only needs to confirm that the class still initializes and that the three method pointers still resolve to non-null values. Sibling plant classes probably carry the same comment, so they still need a look to keep things consistent.